Polling in the Zigbee plugin does nothing right now. A HomeSeer poll request for a device just reports success without asking the device anything. The periodic poll also runs empty, so device state can drift from reality. Polling should actually query the mapped Zigbee device, and a poll for an unknown device should report that it was not found. Separately, scene recall events that name a device by its IEEE address, as the plugin's own commands do, are not reflected on that device's scenes feature. They should be.

The poll handler currently sets EPollResponse.Ok unconditionally and never touches the device. The body of the periodic routine near the `finally` block is empty. I already have a per-device poll routine keyed by IEEE address, and `_deviceMappings` is keyed the same way. So the poll handler should read the IEEE address from the device's extra data using PED_KEY_IEEE_ADDRESS. If that address is null or not in the mappings, it returns NotFound. Otherwise it calls PollDevice and returns Ok. The periodic routine should call PollDevice for every mapping. I iterate over `Keys.ToList()` because other threads probably add or remove mappings during a pass, and a snapshot keeps the loop from throwing mid-enumeration. Whether PollDevice itself swallows per-device errors still needs a look, because one failing device should not abort the whole sweep.

For scene recalls, the lookup matches only FriendlyName. Our own commands address devices by IEEE address, so those recalls fall through to the group lookup and miss the device. I'll match either field. Tests should check three things: NotFound for a device with no IEEE address or an unmapped one, Ok plus a poll for a mapped one, and a scene recall by IEEE address updating the device's scenes feature.